SetActive calls across the codebase, including the minimap preview's open and close paths, pass their flag as a named argument (value: true or value: false). This is noisy and inconsistent with ordinary Unity style. They should read as plain positional calls, with behaviour unchanged.

In the minimap preview class, opening the map stores the current selection in _previouslySelected, selects closeButton, then activates mapContents and mapPreviewBackground. The close path raises onMapPreviewToggled, starts MarkClosedAtEndOfFrame and deactivates both objects. CloseMapUI clears isOpen and hides only the background. Every one of these calls spells out value: for a single bool parameter. The label adds nothing, because the method name already says what the bool means. It also clutters calls across several UI and attack classes.

I drop the argument name in each call and keep the literal true or false. Named and positional forms bind to the same parameter, so the compiled behaviour is identical. Nothing about ordering, coroutines or selection handling changes. I apply the same edit wherever the pattern appears, in the damage display, the suggestion orbs, the fireball attack, the relic tooltips and the post-battle confirmation UI, so the style stays uniform. No new tests are needed. Existing play-mode checks that the map opens and closes should pass unchanged.